When the app is opened from a push notification or from a shared document link, it lands on the main screen at whatever tab was last selected and ignores what the notification or link pointed to. A push about an order should open that order, a push about folders should open the documents tab, and a document link should open that document's card. This should also work when the main screen is already open, without stacking a second copy of it. The server's message for the main screen should also appear here, as it already does at login.

Today MainActivity only restores the tab bar. In OnCreate, if there is no current fragment, it calls SelectTab with Settings.Instance.LastSelectedTab, and that is all. The intent that started it is never read. A push's extras and the data of a document link reach the activity and are then dropped, so the user always ends up on the remembered tab. The activity also has no launch mode set, so a new intent while the screen is up would probably create another instance rather than reuse the one showing.

I'll declare the activity SingleTop and override OnNewIntent. Then an intent that arrives while the screen is on top reaches the same instance, and one routine, Open(Intent), handles both that path and the first launch. In OnCreate I call Open only when savedInstanceState is null. After a rotation or process restore, the fragment stack already reflects what was opened, and reading the intent again would push a duplicate card.

The routing goes in a fixed order. A document link carries its id as the "id" query parameter of the intent's Data, the form DocumentItemFragment's share link uses. That case selects the documents tab and adds a DocumentItemFragment built with SetDocument. A push carrying "folderIds" only selects the documents tab. A push carrying "orderId" needs the order object before a screen can be chosen, so OpenOrder fetches it from dataManager.OrderSynchronization.GetOrder. If the order's Executor matches dataManager.MyUserId, it opens TodoOrderInWorkFragment; otherwise MyOrderInWorkFragment. The extra names have to match what MyFirebaseMessagingService puts into the intent, and I still need to look at that service to confirm them. Every access is null-conditional, so an intent with no data or extras opens nothing.

The order fetch is asynchronous and runs fire-and-forget through DoNotAwait. Any failure, such as no network or an unknown id, is caught and sent to LogManager.LogError instead of crashing the activity. One open question: SelectTab and AddFragment run after the await without checking IsFinishing. That may need a look if the user leaves the screen while the fetch is still running.

The client message works the same way as in LoginFragment. It loads QrAuthReply, returns early if there is none, and asks PhoneBookApplication.GetClientMessage for ClientMessageHelper.Action.Main with cache set to true, so the last message received is still shown when the server can't be reached. It shows a ClientMessageDialogFragment only if the message is not empty and the activity is not finishing. It also runs only on the first creation, so rotating the screen doesn't show the dialog again. It is fire-and-forget like the order fetch, but it has no catch of its own. Whether GetClientMessage handles failures internally still needs checking.

Tests should cover several cases. An intent with an "id" query parameter opens the document card on the documents tab. An intent with "folderIds" lands on the documents tab and adds nothing. An "orderId" opens the executor or customer screen according to MyUserId. A failed order fetch only logs. An intent that arrives through OnNewIntent is handled by the same instance. Recreating the activity with saved state neither opens the intent's target again nor shows the message dialog again.